The AutoLine configuration class no longer builds cleanly. Several settings are declared twice across its partial parts: the FTS location and post-parameter dictionaries, the FTS version, timeout, heartbeat and location-utilization settings, and assorted flags such as IsMesReform, IsMesAli, GunIPaddress, IsFixFormOrCap, IsRepeatUseBarcode and IsExectueReq1. Each setting needs exactly one declaration. The new FTS location interface code and the FTS settings page read these settings through Config, and they must keep loading from and saving to the ini file under the same names. Unused imports in this file should also go.

This part of AutoLineSysConfig declares a long run of wrapper properties, most over a private backing field and some as auto-properties, tagged IniConventionalAttributes or IniSpecialAttributes. Among them are DictFTSFixLocatList, DictFtsPostParamList, FTSMainVersionName, FTSTimeOut, the heartbeat pair, UseFTSHeartBeatLocStatus, UseLocationUtilization, LocationUtilization, and a set of flags near IsCapMarking and IsMesLYH. The class is partial. The new FTS code calls Config.FTSMainVersionName and Config.FTSTimeOut, and the FTS settings page lists FTSTimeOut, UseFTSHeartBeat, FTSHeartBeatTime, UseFTSHeartBeatLocStatus, UseLocationUtilization and LocationUtilization by name. So these members have to stay on the class. The only way to drop them from this file is if another part of the partial class already declares them, which is probably the source of the duplicate-definition trouble.

Deleting the copies here is the right choice rather than deleting the other declarations. The other part presumably groups the FTS and line settings together, and this file carries leftovers. I still need to check each removed member against its surviving twin. The type must match, and so must the ini attribute. DictFTSFixLocatList and DictFtsPostParamList use IniSpecialAttributes, and if the survivor carried the conventional attribute, or none, those dictionaries would stop round-tripping through the ini file. The same goes for the int and bool settings under IniConventionalAttributes. I also need to check that the surviving getters and setters use the same backing fields, or that the fields used here become dead and can be deleted wherever they live.

With those properties gone, this file no longer needs System.Web.Script.Serialization or Common.LJB. I should confirm that nothing remaining depends on Common.LJB, since MesPostStru may come from there and the dictionary that used it goes away. The remaining members may refer to types nested in the AutoLine.AutoLine class, so I add a static using for that class rather than qualifying each name.

There are a few edge cases. Two doc comments cite other members by line number: the note about attributes sitting above summaries, and the note that DictAlarmAddress behaves like the null auto-property. Deleting blocks shifts every later line, so those numbers go stale. That first note is also deleted along with DictFtsPostParamList, so the remaining cross-references need a look. The auto-property that starts out null keeps that behaviour, because I am not touching it. GunIPaddress, IsFixFormOrCap, IsRepeatUseBarcode and IsExectueReq1 are plain string and bool settings. If any of them exists only here and not elsewhere, removing it would break callers and silently drop an ini key. So I search for every usage before deleting each one.

Other code may need changes too. The config pages that enumerate fields by name, like the FTS location page, must resolve each name to exactly one property. Any settings page listing IsMesReform, IsMesAli or IsSendpMarking needs the same check. Reflection-based ini loading usually picks members up by attribute, so if it runs through GetProperties with a name lookup, an ambiguous match would have been a runtime failure too.

A test should pin down several things. For every name on the FTS location settings page, and for each setting removed here, AutoLineSysConfig should expose exactly one public property with an ini attribute of the expected kind. An ini round trip should also work: write non-default values for FTSTimeOut, FTSMainVersionName, the heartbeat settings, LocationUtilization and the two dictionaries, reload, and compare. Finally, FTSPostAction should still fall back to 50000 when FTSTimeOut is not positive, which shows that the surviving property feeds the request timeout.